The count-sheet (盘点) tests that export to Excel leave a new .xlsx file in the temp folder every time they run, and nothing ever removes them. Over repeated runs these files pile up. The test class already cleans up after itself by deleting any pending count sheet, because a leftover sheet blocks 新建盘点 and locks the stock room. The exported file should be cleaned up the same way, so that no test leaves anything behind. The export and read-back assertions should behave exactly as they do now.

Right now the test class has an internal static ExportPath() that builds a file name in Path.GetTempPath() from DataLayerTests.Key() plus ".xlsx". NewCountSheetSnapshotsStockOnceAndExports and the edit-dialog export test each call it into a local path. They hand that path to Ui.SaveAs when answering the save dialog, then read it back with ReadExcel. Dispose only removes the pending StockInventory rows (State == 1 and not deleted). So every export run leaves a workbook in temp under a fresh key.

The cause is simply that the path lives only inside each test method, so the teardown has no handle on it. Cleanup needs to happen in Dispose rather than at the end of each test. A test that fails an assertion partway through would otherwise skip its own cleanup, and that is exactly the case where a stray file is most likely. The class already uses Dispose for the same reason with pending sheets, so keeping both cleanups there is consistent.

To give Dispose that handle, I'll make the path a private readonly instance field, _exportPath, initialised from the same Path.Combine expression, and drop ExportPath(). xUnit builds a new instance of the class for each test, so each test still gets its own key and its own file, just as each call to ExportPath() did. The two export tests use the field in place of their local variable, both for Ui.SaveAs and for ReadExcel. ExportPath() was internal rather than private, so before removing it I need to check that no other test class calls it. If one does, it has to build its own path instead.

On edge cases: tests in this class that never export will still run Dispose, and their path will not exist. File.Delete does not throw for a missing file as long as the directory exists, and the temp directory does, so no existence check is needed. If a test fails before the save dialog is answered, the same applies. I'll put the delete before the sheet removal, since it is cheap. The one risk is that if the file were still held open, the delete could throw and the pending-sheet removal would not run. ReadExcel probably closes the workbook when it is done with it, but that is worth confirming. The summary comment on Dispose should also say that the exported file does not outlive its test.

I'm not changing the assertions. The header row check, the row count matching the number of lines, the presence of the goods code, and the edit-dialog checks on codes and the 多一个 remark in rows[2][5] all stay as they are. Only the source of the path changes.

As for what the tests should pin down, the existing assertions still prove that the export is written to the chosen path and that it reads back correctly. The new behaviour is teardown hygiene. A direct assertion on it would have to run after Dispose, which xUnit does not give us a natural place for. So I rely on the per-instance field and the unconditional delete, and afterwards I'll check that repeated runs no longer leave workbooks in the temp folder.